The "Clear All Log" action in the log file dialog has no test showing that the device log is actually empty afterwards. A clear that reports success but leaves records behind would go unnoticed. Add coverage that clears a device's log and then confirms, through a normal save, that no records remain.

Other tests in this class start a stubbed device with Dv.device and read its settings with Dv.read. For log handling, log_file_process appears to run a save when given a filename and a clear when cmd_type is 1. I need to check how it chooses between them. The stub accepts "--log-count", so I can seed three records and be sure there is something to clear. Checking only the "Clear log Finished" message would pass even if nothing were deleted. So the test saves the log to a file afterwards and compares its contents.

The saved file should reduce to the single line "log sum:0". I filter out empty lines first, because the writer may add blank ones. I delete the temp file before starting so output from an earlier run cannot satisfy the assertion. I also build a fresh log_file_process for the save rather than reusing the clearing one, so leftover state cannot interfere. The filtering uses Where, so the file needs System.Linq.